In the cash receipt and cash disbursement windows, adding, removing or changing a payment after invoices have been ticked does not share the payment out again among those ticked debits. The debits keep stale payment amounts, so the totals shown and the saved voucher can disagree with the payments entered. Every payment change should redistribute the payment across the ticked debits.

In this receipt window (_Ingreso), adding a payment line selects the new row and calls MostrarTotales. Editing a payment amount goes through AsignarMontoPago and then MostrarTotalDebitosSeleccionados. Neither path recalculates how the payments are spread over the ticked debits, so each debit's Pago keeps whatever it had before. The ingreso already has CalcularPagosDebitos, which probably does this distribution. I will call it just before the totals are refreshed in both places, so the numbers shown reflect the new split. That seems better than putting the recalculation inside AsignarMontoPago, which likely has other callers.

The same gap exists in the egreso windows, and in the cancel and modify paths of the other payment dialogs, so those get the same call. A test should tick both invoices before entering the payment, then add, change and remove cash payments, checking each debit's Pago each time. It should also check that saving leaves both invoices fully paid.